The designer does not open the code editor for the members that are meant to use it: the style sheet's Styles, InitScript and CssStyle on controls, a widget's InitScript and Options, and the JavaScript text added by the JavaScript extender and by its client events. All of them should get the code editor in the property grid. Also, a widget's Options is a dynamic object, not a string. Editing it should show it as JavaScript text and, on OK, return the parsed object, so options survive a round trip through the dialog.

Today CodeEditor is declared abstract, so it cannot be created directly, and a property that names it as its editor probably gets no usable editor from the designer. Inside EditValue, the choice between plain text editing and JavaScript editing depends only on IsDynamicObjectEditor. For text mode it casts the value with (string)value. If a member holding a DynamicObject goes through an editor that does not report itself as a dynamic-object editor, that cast fails. Widget.Options is exactly that kind of member.

I will make CodeEditor concrete and let the value decide as well as the flag. Text mode applies only when IsDynamicObjectEditor is false and the value is null or a string. Anything else goes through the JavaScript path that serializes it and parses it back on OK. I could add a dedicated subclass for each dynamic member and keep the base abstract, but the value's own type already says which mode fits, so one editor for all seven members is simpler. A null value stays in text mode, which keeps the existing string cast working. Any other non-string value is now treated like a dynamic object, and I should make sure that this is acceptable. How each member's editor attribute is declared still needs a check.

The test should resolve each of the seven members through TypeDescriptor and assert that the editor is exactly CodeEditor. The extender's JavaScript property only appears when a JavaScript component sits in the same container as the button, so the test sets that up. A second check passes a DynamicObject with size = 3 through EditValue, using a stub service that returns OK. The returned object should still have size 3.